When writing snapshot data to disk fails, for example when the disk is full or the file becomes unavailable, the exception escapes the remote write path and the failure is not reported in the usual way. A write or close failure should instead be logged and recorded as a disk write error, so callers see a clear error code.

Right now RemoteWriteData copies _writeLength bytes from _WriterImagePointer into _BinaryWriter one at a time, and when _AutoCloseFile is set it calls _BinaryWriter.Close(), then clears _waitHandle. Neither call is guarded. An IO exception from either one escapes the method. It probably runs on a background or remote call, so the exception either goes unnoticed or takes down the worker. The snapshot error code never reflects the failure. A close can fail too, because buffered data is flushed at that point, so a full disk may only show up on Close.

I plan to wrap the write loop and the Close call separately. Each catch logs through Trace and sets SnapshotObject._errorCode to SnapshotErrorCodes.DiskWriteError, which fits the existing error-code approach better than rethrowing. Keeping the two guards separate means a failed write still goes on to the close attempt. It also means _waitHandle is still cleared, so a later WaitForWriting does not hang. A test should make the writer throw on Write, and again on Close, and check that the error code becomes DiskWriteError and no exception escapes.